The input test for the portrait button should check that pressing it brings the camera back to where the second survivor was standing at that moment. Survivors now keep their current target when a filtered search finds nothing. So the survivor may carry on fighting and move during the following step, and the test should not depend on them staying still.

Right now the test pans the camera away and asserts it is more than 5 units from `team[1].Position`. It then presses the second portrait's gameplayButton, steps 1, and asserts the camera is within 0 to 2 units of `team[1].Position` read again after the step. That only holds while the survivor stands still. With the targeting change in CharacterBehaviour, a unit keeps its current target when `mostImportantTarget` returns null and `filterPriorityBelow` is not -1. That probably keeps survivors engaged and moving, so their position after the step can drift away from where the camera was sent.

I could keep re-reading the position and widen the tolerance, but that would hide real camera errors. Instead I will record `pressedAt` once, before the press. Both the "panned away" check (more than 5) and the "brought back" check (within 2) then use that same point. The test pins that the button centres on the survivor as they were when pressed. Where the survivor goes afterwards is left to the targeting logic.